The health bar above a unit does not stay put. Every time the GUI redraws, the bar moves a little higher up the screen, and OnGUI can run several times per frame, so it drifts off quickly. It should sit at a fixed spot relative to the unit, 0.01 above the configured offset, every frame, without creeping away over time.

Right now OnGUI subtracts 0.01 from positionOffset.y and writes the result back into positionOffset. Because that field persists between calls and OnGUI fires more than once per frame, the offset keeps shrinking and the bar climbs steadily up the screen. The intent was only to draw the bar slightly above the configured offset. The fix is to stop mutating the field: I compute a local Vector2 from positionOffset with the 0.01 nudge applied, then use that local for both the background and the fill rectangles. The stored offset stays exactly what was set, so repeated OnGUI calls always produce the same position.

I could drop the nudge and fold it into the configured value instead. But that would shift every bar's position unless each setting were adjusted, so keeping the adjustment local is the smaller change. The fill still sits 2 pixels below the background's top edge and is scaled by health, and values above 1 still draw past the background; I'm leaving that alone. A test should call OnGUI repeatedly and check that positionOffset is unchanged and that the drawn rect's y equals the screen-flipped origin plus positionOffset.y minus 0.01 every time. Any other code that reads positionOffset probably assumed the drifting value and still needs a look.